The title-screen settings page has no test for how the screen-mode choice behaves. On a normal 1280×720 screen the fringe (notched) mode should not be selectable. On a tall phone screen such as 1080×2340 it should be selectable. Choosing it should store the choice and push the UI layer in from the notch, and choosing smooth should undo that. The language row should show the one shipped pack, "简体中文", with both page arrows greyed out. I want a test that locks all of this in so later changes to the settings view or screen handling cannot break it silently.

TitleTests already have helpers such as OpenTitleSettings and CloseByOptionBar, and the settings page lives under GameIllustrationsUI at panel/panelCon/StoreInfoSettingUI/settingCon/scrView/itemCon. The screen-mode toggles are scMode1 (smooth) and scMode2 (fringe) inside screenModeCon. The language row is under languageCon/CommonPageUI. The view probably checks the screen's aspect or resolution when it opens to decide whether fringe is interactable. Applying the mode probably writes the "UIScreenMode" pref and sets UITools.UILayer's sizeDelta. None of this is covered yet, so I am adding one fact that walks through it end to end.

First, at the default resolution, I check that fringe is not interactable, that txt_lang reads "简体中文", and that btn_prePage and btn_nextPage are both disabled. Then I close the page and call Screen.SetResolution(1080, 2340, true), and reopen it, because the interactable state is probably only worked out on open. I grab the Toggle references once before the resize; this only works if the page object is reused, which still needs a look. The resolution goes back to 1280×720 in a finally block so a failed assert cannot leave a tall screen behind for the other tests.

In the real prefab the two toggles share a ToggleGroup, but the test harness may not rebuild that. So I attach a ToggleGroup to the page and give it to both toggles, which makes clicking one turn the other off as it does in the game. I click with OnPointerClick on a PointerEventData built from EventSystem.current, so the click goes straight to the toggle's own click handler rather than through the event-system path a player's tap does. After fringe I assert that the pref equals UIScreenMode.Fringe and that UILayer sizeDelta.y is -88. After smooth I assert that the pref equals UIScreenMode.Smooth and that sizeDelta.y is back to 0. That pins both the stored choice and the visible inset.